The charts report treats the grid's heading row as data, so a chart can get an extra series or use up one of its few series colours. Only real data rows should become series. The report should also be buildable from a format alone, without the global and logos, so it can be tested.

When the charts report builds its series, the loop walks every grid row from 0. It adds a row whenever `Grid.ValueMatrixFixed(lineNum, 7)` falls between `lowOrder` and `highOrder`. Row 0 holds the column headings, as the new grid report's comments also state. Whatever `ValueMatrixFixed` returns for that row can still land in the range, and the row then takes `_colors(iCounter)`. Series colours start at 1 and there are five entries, so a chart can hold at most four series. A false heading series can push out a real one or run past the colour table. Starting the loop at 1 is the direct fix. Guessing from the heading text would be fragile.

I also want a `Friend` constructor that takes a `ClsFormat` and calls the parameterless base, the same way the grid report does. The font-size capture that `CleanUp` relies on has to run in both constructors, so I move it into a shared private `SetUp`. A test should check that only data rows inside the order range become series, and that the first series gets `_colors(1)`.